The helpers in the Options namespace that detect block continuations and comment out preprocessor lines call code-text utilities through opaque names like _g2208._g2224 and _g2219. Nobody can tell what these calls do, which makes the code hard to read and maintain. They should use descriptive, meaningful names, and behaviour must not change.

In this file, the continuation check tests whether the next trimmed line starts with "else", "catch" or "finally", or with "while" when it ends in a semicolon. It does this through _g2208._g2224 with skipBlanks false and wholeWord true. CommentOutPreprocessorLine takes the leading whitespace through _g2208._g2219. Elsewhere these same members are becoming CodeTextSearch.MatchesAt and CodeTextSearch.GetIndentation, so I switch this file to those names and keep every argument exactly as it is. The forwarding StringUtility class offers aliases such as StartsWithAt, but pointing here straight at CodeTextSearch matches the other callers and avoids an extra hop.

Nothing about the logic changes: the "while" case still needs the trailing ';', and the '#' check still guards with indentation.Length < line.Length. Any remaining _g2208 references in other files still need a look. A test should confirm that "while (x);" counts as continuing the block, that "whilex" does not, and that " #if" becomes " //#if".